In the device management screen, the add, update and cancel actions only work if the view hands its three password boxes (password, repeat password, DNS password) to the view model. The view model then copies passwords into and out of those controls itself. Passwords should flow through the device being edited, as the screen's other fields already do, so the view model no longer touches controls. Separately, deleting a device that is still connected removes it without logging it out first. The device tree's own delete item does log it out, and the two paths should behave the same.

Today AddDeviceCommand, UpdateDeviceCommand and CancelCommand are DelegateCommand<List<object>>, and the list holds three PasswordBox controls. ShowPasswords pushes SelectedDevice.Password, PasswordRepeat and DNSPassword into the boxes on entering Add or Update. CheckSelectedDevice starts by copying the boxes back onto SelectedDevice before validating. ClearPasswords empties them on Cancel and after saving. Because clearing happens in RunWorkerCompleted, the add and update workers pass the list through RunWorkerAsync and copy e.Argument into e.Result only so that it can be cleared at the end. DeleteDevice confirms and starts its worker without checking IsConnected.

I want the password boxes bound to the device, as the lock screen's view model now binds LoginUser.Password. Once that is done, the command parameters, ShowPasswords, ClearPasswords and the argument shuttling in the workers all go, and the commands become plain DelegateCommand. CheckSelectedDevice simply validates what is already on SelectedDevice. The catch is that the Device password properties raise no change notification, and the boxes read them only when SelectedDevice itself changes. So in AddDevice I build the new Device in a local, set Name, SetLoginDNS, DNSPassword and the default "admin" user name and passwords, and assign SelectedDevice last. The current code assigns first and fills in afterwards, and that order would leave the boxes stale.

The same limitation affects Cancel. In Update state, Rollback restores the backed-up passwords, but nothing tells the bindings, so I raise OnPropertyChanged("SelectedDevice") after it to make the boxes re-read the device. After a successful add, setting SelectedDevice to null does what ClearPasswords used to do, since the boxes re-read on the change and the editor empties. After an update I leave the selection as it is. The boxes then keep showing the saved device's passwords, which is correct because that is what was just stored.

For delete, I route a connected device through the main window's logout rather than calling logout code here. That keeps a single logout path, the one the device tree's delete item already uses. I find the MainView among Application.Current.Windows and execute its MainViewModel's ConnectOrDisconnectDeviceTreeViewItemCommand with a list holding SelectedDevice. That command toggles the connection, so the IsConnected guard matters: it ensures the call disconnects. This needs a using for SurveillanceSystem.Views. I still need to check whether that command finishes its logout synchronously. If it does the work in the background, the delete worker could race it.

Outside this file, the view has to drop the password boxes from the CommandParameter bindings and bind each box to its property on SelectedDevice. PasswordBox.Password is not bindable, so this probably needs an attached-property helper, which is the same need the lock view has. The doc comments describing the parameters become wrong and should go.

Tests should check the following. Entering Add shows "admin" in both password boxes and an empty DNS password. Editing a password in Update and then cancelling puts the original value back in the box. After an add completes, the selection is null and the boxes are empty. CheckSelectedDevice rejects mismatched passwords typed into the boxes, which proves the binding writes back. Deleting a connected device logs it out before the record is removed, and deleting a disconnected device does not touch the connection.